The PRIROVEXRaycastHit struct exposes only part of what Unity's RaycastHit carries, so code that handles hits through it cannot read the collider, distance, rigidbody, transform, texture or lightmap coordinates, or triangle index. It should expose all of these, and also say which SimpleMeshCollider refined the hit, if any.

Today PRIROVEXRaycastHit is a partial struct with a few auto-properties, barycentricCoordinate among them, and a constructor that copies fields from a RaycastHit. Callers that switch from RaycastHit to this wrapper lose access to collider, distance, lightmapCoord, rigidbody, textureCoord, textureCoord2, transform and triangleIndex, so they cannot do what a plain Unity hit lets them do. I am adding these as get/set auto-properties with the same names and casing as Unity's fields, so existing code moves over by changing only the type. I am also adding a nullable simpleMeshCollider property for hits that a SimpleMeshCollider refined; it stays null otherwise.

The constructor has to copy each new field from the RaycastHit. Any code that builds a hit itself, such as the SimpleMeshCollider refinement, probably needs a look so it sets distance, transform and simpleMeshCollider. A test should build a hit from a RaycastHit, check that every field matches, and check that simpleMeshCollider is null by default.